The temperature derivative in EdwardsModel, which is meant to be d ln γ/dT, actually returns dγ/dT. This is because it differences the raw activity coefficients. Anything that uses this derivative, such as excess enthalpy or Gibbs–Helmholtz terms, gets wrong values. It should return the true derivative of ln γ with respect to temperature.

The method computes a one-sided forward difference with a 1 mK step. It calls CalcActivityCoefficients at T and at T + dT. The existing comment already admits that these values are γ itself, not ln γ. The result arrays are named lngammas0 and lngammas1 anyway, and the method subtracts them directly and divides by dT. So dlngammas_dT really holds dγ/dT, which is off by a factor of γ from what the name promises. I could make CalcActivityCoefficients return logs, but other callers probably expect γ, so that is not a local change. The smallest correct fix is to take Math.Log of each value before differencing. I will also reword the comment so it describes the new behaviour.

A non-positive γ would give NaN or −∞ from the log, but physical activity coefficients are positive, so I accept that. Keeping the variable names is slightly confusing, but the comment explains it. A test should compare the result against a finite difference of ln γ, or check that γ times this result equals a numerical dγ/dT, at a composition where γ is clearly far from 1.